If an event handler adds or removes a listener on the same EventAgent while Dispatch is running, the loop over the agent's keys breaks. Handlers should be able to change the agent while an event is dispatched, and the remaining keys should still be walked.

Both dispatch paths, the one that sets kEvent.target and the generic one that clears target, enumerate m_kEventElementDict directly. Each step calls kvp.Value.Dispatch, and a handler called from there can register or unregister an element. That changes the dictionary while it is being enumerated, and the .NET enumerator throws. The stop check after each element stays as it is, and so does the return value: true when no handler stopped the dispatch.

My fix is to build a new List of the key/value pairs before each loop and walk that snapshot. Deferring edits to a pending queue would also work, but a snapshot is simpler and keeps each edit immediate. The catch is that an element removed during the walk may still get this event, and an element added during the walk will not get it. I will state the snapshot in the doc comment. Whether EventElement.Dispatch walks its own handler list directly still needs a look, since it could have the same problem. A test should add and remove listeners from inside a handler, check that no exception is thrown, and check that stop still skips the remaining keys.